Tapping "save code to mail" in the inherit-code dialog opens the mail composer twice. One draft has an unescaped subject, and the other has a placeholder "Please enter your email address" as the recipient. The button should open a single draft with a properly escaped subject and no recipient pre-filled.

Right now OnClickSaveCodeToMail builds an escaped subject with Uri.EscapeDataString and the body containing txtCode and txtPass. It then calls HudController.ComposeMail twice. The first call passes the raw Japanese subject, an empty address, and a duplicated body string. The second passes the escaped subject, the placeholder text as the "to" address, and the body. So the user gets two compose attempts, and the second has a bogus recipient. The comment describing the mixed escaping is just documenting the inconsistency.

I'll collapse this to one call using the escaped toMailName, string.Empty for the address, and the existing body variable. The toMailAddress local then goes away. I'm keeping the subject escaping at the call site on the understanding that ComposeMail escapes only the body, which still needs a check in HudController so nothing gets double- or under-escaped. A test should show that ComposeMail is invoked exactly once, with the escaped subject, an empty recipient, and the body containing both the code and the password.